The new-project and open-recent-project dialogs need to reach the main form's settings. They need the default project folder, the default output folder, the recent-projects list and the duplicate-name check, but those settings are private to the main form today. Separately, working out the settings file location should use the platform's directory separator instead of a hard-coded backslash.

Today m_AppSettings is private on MainForm. The dialog forms get a reference to the main form and read from it. The new-project dialog reads m_Settings.DefaultFolder and DefaultOutputFolder and calls IsDuplicateProjectName. The recent-projects dialog lists m_Settings.RecentProjects. None of that compiles unless the field is reachable from outside the form. I could pass the settings object into each dialog. The dialogs already hold a frmMain reference, though, so making the field public is the smallest step. I'll keep the name, since the dialogs refer to it as m_AppSettings.

While I'm in GetSettingsFileName, I'll tidy the path handling. It currently calls Trim with a backslash, which strips the character from both ends, but only the trailing one matters. TrimEnd with Path.DirectorySeparatorChar says what I mean. LastIndexOf should use the same separator so the two stay consistent. The per-version last segment is still dropped, so "C:\ProgramData\A\B\1.0\" still resolves to "C:\ProgramData\A\B". A test should pin down that result and check that it is the same with or without the trailing separator.